The insertion preview control gets out of step with its view model. Assigning a new view model leaves the old one still driving the control, and assigning again makes each change apply more than once. Changes raised before the window handle exists replay in no fixed order. If the handle is recreated, later changes crash instead of waiting for the handle. A disposed control still receives view-model events. When the insertion direction becomes unknown (null), the old forward/backward choice stays checked. The control should follow only its current view model, replay early changes in the order they were raised, survive handle recreation, stop listening once disposed, and show no direction when none is set.

The `ViewModel` setter stores the new value and calls `InitializeViewModel`, which subscribes `ViewModel_PropertyChanged` to `PropertyChanged`. Nothing ever removes that handler. An old view model keeps updating the control after it is replaced, and setting the same instance twice delivers each event twice. Disposal never detaches the handler either. A view model that outlives the form therefore keeps the control reachable and raises events against a disposed control. I want the setter to unsubscribe from the current `viewModel` before replacing it. I also want a `Disposed` handler, wired in the constructor, that does the same. Removing a handler that was never added is harmless, so the setter needs only a null check. I will also correct the doc comment on `InitializeViewModel`, which now says reassigning adds another subscription. The method is public, though, and any direct caller outside the setter would still subscribe twice. Those call sites still need a look.

The pending-work store is the second problem. `actionsToBePerformedWhenHandleIsCreated` is a `ConcurrentBag<Action>`. A bag guarantees no ordering, yet the comment in `ViewModel_PropertyChanged` admits that every queued change is replayed. Replaying "IsForward true, then null" in either order reads the current `viewModel.IsForward` both times, so the final state is the same. After the first `HandleCreated`, the field is set to null. If the handle is destroyed and recreated, for example on re-parenting or a style change, any change raised while `IsHandleCreated` is false hits `Add` on null and throws. A `ConcurrentQueue<Action>` gives FIFO order. Draining it with `TryDequeue` in a loop, and never nulling the field, makes the handler work every time the handle is created. I prefer dequeuing each item over iterating and then swapping in a fresh collection. An item enqueued from another thread during the replay then either gets picked up by the loop or stays for the next handle creation, and is never dropped. During the replay `IsHandleCreated` is already true, so the replayed calls should probably take the direct path rather than queue again. The branch logic above the queueing needs a quick check to confirm that.

For `IsForward`, the code sets `forwardRadioButton` when the value is true and `backwardRadioButton` when it is false, and does nothing for null. In a radio group, checking one button clears the other, but nothing clears both. I will add an explicit null branch that sets both `Checked` to false and update its comment. I should check whether any `CheckedChanged` handler writes back into the view model. If so, clearing both buttons could push a value back and fight the null. The `IsInsertedAtDownstreamNode` case also does nothing on null. Only its comment changes here, because it no longer refers to `IsForward`'s behaviour. Whether it should clear as well is worth raising separately.

`UpdatePreviewImage` and the other cases are untouched. The constructor still hooks `HandleCreated` and calls `InitializeTranslations`.

Tests should pin several things. After reassigning `ViewModel`, raising on the old instance changes nothing. A single change on the new instance is handled once. Changes raised before the handle exists are applied in the order they were raised, so the final radio state matches the last one. After the handle is recreated, a change raised while no handle exists is queued and applied, not thrown. After `Dispose`, raising `PropertyChanged` has no effect. Setting `IsForward` to null after true leaves both direction buttons unchecked.